The codes for trade kind (trdkbn), delivery kind (noukbn) and partner kind (tskkbn) on sales slips are written with different local names in different parts of the project. This slip handling code uses one set, the ledger and import code use others, and there is no single agreed meaning for each stored number. Each of these checks should compare against one shared, documented set of values that every screen and report uses. The slip logic and its in-file comments must keep describing the same thing, so the stored numbers stay readable and consistent across the system.

This slip class branches on header codes in several places. Load clears nouhzk when it equals hizuke for one trade kind, and Save fills nouhzk back in from the slip date for that same kind. The row loop emits the kenmei row (irowtyp 10) and the tokki rows (11 to 14) only for another kind. Detail saving keeps every row for that kind, drops empty rows for the rest, and zeroes subtotal amounts outside it. The totals routine returns zero totals for Nouhin slips. UpdateZaiko runs only for the first kind, counts quantities only for two noukbn values, and picks the direction of zikosu4 from tskkbn. All of these checks compare against TradeKind, DenpyoNoukbn and TorisakiKind, names that nothing else appears to share. Other code spells the same fields as TRDKBN.Hanbai, TrdKbn.期首在庫振替 and TskKbn.プラントアオキ, and spells meikbn as MEIKBN.Maekuri.

The underlying need is a single vocabulary. I move every comparison to Fine_hman.TORIHIKIKBN for trdkbn, NOUKBN for noukbn and TSKKBN for tskkbn. The other files being converted use the same shared types. The Repair checks become TORIHIKIKBN_URIAGE (2), the Sales checks become TORIHIKIKBN_MITSUMORI (0), Nouhin becomes NOUKBN.NOUHIN (2), Not becomes NOUKBN.NAI (0), and Siire becomes TSKKBN.Torisaki. I still need to confirm in the project that each old member held the same number as its replacement. If any did not, this is a change in behaviour and not just a rename. The TSKKBN value also needs a look, because nothing in this file tells me what Torisaki is.

I could add aliases or keep per-file enums pointing at the right numbers, but that keeps the confusion that caused this. Defining the values once, with doc comments that state what each number means in the database, is what lets the ledger query, the import routine and this slip code agree. I am leaving the numeric casts to byte as they are, because the record fields are bytes.

There are some edge cases. TORIHIKIKBN gives the value 0 to both MITSUMORI and MAEZAN. That is legal, but it means a comparison against MITSUMORI also matches anything stored as MAEZAN. That should be harmless here because MAEZAN is described as a ledger-generated line and not a slip header. The Load and Save pair has to keep using the same member, or the clearing of nouhzk would not be undone on save. The comments in this file still say "Repair", "Sales", "Nouhin", "Not" and "Siire". I should probably reword them to match the new names so that readers do not map them back to the wrong codes. In UpdateZaiko the noukbn filter must still admit exactly NAI and NOUHIN and leave KOUKYOKU out, which fits KOUKYOKU's description as a slip that does not move stock.

Beyond this file, any remaining references to the old enum names elsewhere in the project need to be found and converted. The old definitions should then be removed so the build shows nothing is left over.

Tests should pin down the following. For trdkbn 2 with nouhzk equal to hizuke, a load followed by a save restores nouhzk to the slip date. For trdkbn 0, the kenmei and tokki rows are produced only when their text is non-empty, and subtotal kingak survives, while on other kinds it is saved as 0. For noukbn 2, the totals come out zero. UpdateZaiko does nothing for trdkbn other than 2, ignores noukbn 1 for quantities, and moves zikosu4 upward only for the TSKKBN.Torisaki partner kind.